Validation and warning dialogs across the app show internal resource keys and error codes instead of readable text. A selection saved without a name shows "Oops: Save requires following" followed by "Error code specs and sels -1623", and the other screens behave the same way. A user cannot tell what to fix from these dialogs. Every dialog should show its real title, its prefix line and one plain sentence per problem, for example "The selection needs a name." The tests should check the wording users actually see, so that a missing resource fails a test instead of going unnoticed.

Today the selection tests check that the last dialog starts with a key-like prefix, such as "Oops: Save requires following" for the selection editor or "Oops: Save specs and sels cost line validation message body prefix" for a cost line. They also check that it ends with "Error code specs and sels " plus a negative code such as -1623 or -1605. To show that only one problem is listed, AssertOnlyMessage counts matches of "Error code". The other test files follow the same pattern, with strings like "Error content invalid email", "Error code BH -3201" and "Max photo upload limit reached PO". These tests lock in the broken output as if it were correct.

The cause is probably that text is looked up by key and the key itself comes back when no string resolves, so dialogs show the key. I will make the resources resolve so each key produces its real sentence. Then the tests need to expect what a user reads. I am not adding a code-to-message mapping inside the tests. Asserting literal user-facing sentences is the point, because a test that rebuilt the message from the same lookup would pass even if the lookup were still broken.

The selection tests change in three ways. The InlineData rows carry the message instead of the code. The parameter is renamed from code to message. AssertOnlyMessage takes the expected line and checks that the dialog ends with it. Once the error-code text is gone, counting "Error code" means nothing. Each listed problem probably starts with a "●" bullet, so I count those to show that exactly one problem is reported. The column-amount case is an edge: its text ends with "can't be more than 9,999,999.99.", and the part before it probably names the column. Because the check is EndsWith, that suffix is enough and I don't have to pin the column name. The margin message, "Markups and margins can't add up to more than 99%.", gets the same single-bullet check.

The other suites need the same treatment. The contact, opportunity, budget-hour, media type and photo-limit tests should assert full sentences such as "Oops: Please enter a valid e-mail address." and "Limit reached: You can attach up to 5 photos." The time-clock helper currently taps whatever TabHeader returns. It should first assert that the headers are "Clock" and "Entries" and then tap by that text, so an unresolved header string fails the test.

The tests should still confirm that the failed save leaves the user on the editor page, AddEditSelectionPage or AddEditSpecAndSelectionCostLinePage. For selections, the test checks that the store has no selection named "Range hood". For cost lines, it checks that CostLineDisplayList stays empty. All of this already holds; only the message expectations change.